In the A190 auto-journal input, after a user enters an amount, types 702 as the 科目 and then 021 as the 中科目 and presses Enter, the cursor should move on to the 小科目 cell. The 中科目 021 has more than one 小科目, so one still has to be chosen. No dialog should appear along the way. This matches how the A1D0 reserved-slip input should behave, and it keeps entry by keyboard alone moving smoothly.

I'm pinning down, for A190, what happens after Enter on a 中科目 that has several 小科目. A190 is opened from its list with F3, and the same check is being made for A1D0. Part004A260Tests.Cyu702 prepares 702 so that its 中科目 021 has two 小科目. For A190 I also run SQL that ORs KmkExpansionFlags.IncludedKmkAttribute into kmkattribute.expansionparameter before applying Cyu702. The A1D0 version skips that step, so the auto-journal screen probably needs the attribute set before it treats the 中科目 as expanded.

The test drives the grid through the existing Part004A1D0Tests helpers: Press for F3, Idle, TypeInto for DrMoney 100, DrKmkCode 702 and DrCyuCode 021, then Key for Enter. The typing and the Enter run inside Part001Tests.AnswerDialogs, so any popup is collected rather than blocking. I read table.InputName inside that block and expect exactly "DrShoCode", with an empty dialog list. An error, or a jump past the 小科目, would fail the test.

Cleanup matters for the rest of the suite. I close the input via FileItemClose and answer "No" to the save prompt, close the list, and assert list.IsDisposed. In A1D0 the closed list leaves its input form hidden, so that test disposes it explicitly. For A190 I find the input with Single(form => form.Visible) instead of a bare Single. That is probably because a hidden instance from an earlier test can still be open, and the filter keeps the lookup tolerant of it. I don't dispose the form here; whether A190 needs that should still be checked.